Marking a notification as read does nothing when its id contains a backslash: the stored status stays the same. Also, if reading one user's notifications fails partway, for example on a row with an unreadable date, the database connection behind that read is not given back. With a small connection pool, the next notification lookup then stalls and times out. Both should work: status updates hit the right row, and a failed read frees its connection.

Today _updateStatusNotify builds its UPDATE by concatenating text and doubling single quotes. MySQL also treats a backslash inside a quoted literal as an escape, so an id like N\4 arrives as N4 and matches no row. Escaping more characters by hand would keep chasing the server's quoting rules. I'd rather send isStatus and Id as parameters through _execSqlString, which probably needs an overload that takes values, so that needs a look. Null still becomes an empty string. In _getAllNotify, the connection and reader are locals inside the MySQL case. The catch only rethrows, so nothing closes them when a row throws. They probably get closed only after the loop finishes normally. I'll lift both declarations above the try and close the reader and then the connection in a finally, using null checks for the cases where opening never happened.

The test adds a row with id N\4 for user hoa, sets its status to "True", and checks that it reads back true. For the leak, it inserts a row whose date is 0000-00-00 for user ngoc. That row should make the read throw. I won't pin down the exception type. Then it appends Max Pool Size=1 and a short Connection Timeout to the connection string and asserts that the ngoc read throws. After that, a read for lan must still return both of its rows. Without the finally, that second read would wait for a pooled connection that never comes back.